A parameterized test in the test suite is named as if it only checks heating prevention. Its cases also cover MP TX FOD test cases (TD_10_2_3, TD_10_2_4), so the name misleads. The test should be renamed to describe what it actually verifies, so failures read correctly.

The theory HeatingPreventionIsNotApplicableToABasePowerProfileBsut runs a set of InlineData rows, each with a ComplianceTestEnum value, a DutProfile and an expected TestResult. The test creates the engine, then creates the test class whose type name matches the enum value. The rows include TD_5_4_3_2_Heating_prevention_MP_TX_PERF_FOD_MP, and also TD_10_2_3_MP_TX_PREF_FOD_MP_TC1 and TD_10_2_4_MP_TX_PREF_FOD_MP_TC2a. So the heating-prevention name only fits part of what runs. The common thread is that each case is an FOD case run against a base power profile. That makes AFodCaseIsNotApplicableToABasePowerProfileBsut the accurate name.

This is only a rename. The attributes, data rows and body stay as they are, and so do the expected results. Some rows expect INFO or PASS, not NA, so even the new name is loose; I am keeping the scope to the name. Since it is a plain method rename, I probably only need to check whether any test filters or playlists refer to the old name.